The belt HUD no longer builds. HudBeltManager's constructor and methods use state such as the view, the belt container, the pause, swim and hide-belt signals and the selected slot, but the class does not declare any of it. The project needs to compile again and the belt bar needs to work, starting with no slot selected.

HudBeltManager is a partial class. Its constructor takes the view, the belt CellContainer, the HideBeltBar signal and other dependencies, and the rest of the class reads them as members. Nothing in this part declares that storage. Neighbouring classes have the same gap: HudControlsManager, DragInventoryManager and TutorialScene all lack their fields, and the installer only binds the GUI. So this is probably one missing layer across the project, not a single typo. Before declaring anything, I need to check the other halves of the partial class so I don't create duplicate members.

I'll declare the injected dependencies as readonly fields of the types the constructor takes. The runtime state stays mutable: _isPause, _isSwim, _listen and _needSelect. _itemSelected starts at -1 so that before any pick the belt means "nothing selected", not slot 0. The installer bindings also need to be in place so HudBeltManager resolves. A test should confirm that the class resolves from the container and that a new instance reports no selected slot.